Several byte-flag reads on TraceStruct in the grid drawing code cast a value to byte* and then cast it to byte* a second time before dereferencing. This appears in the split-screen height check, the dual grid drawing, clearGrid, the grid-enable test and isSegmentTableOn. The double cast does nothing and makes these lines harder to read and compare with the int and double field reads next to them. Tidy these reads so each byte flag is read from the byte pointer plus its offset with no extra cast. Grid behaviour must not change.

The grid code reads raw fields of TraceStruct* using fixed offsets. Int fields are read as *(int*)((byte*)trc + N), which is a real reinterpretation. Byte flags are written as *(byte*)((byte*)trc + N). The outer cast is a no-op, because (byte*)trc + N already has type byte*. The affected flags are offset 189, offset 216, offset 867 and offset 908. Offset 189 halves the height and shifts top in the two height calculations, and it also triggers the second drawYLogGrid or drawYLinearGrid call with true. Offset 216 is read in clearGrid and in the early return from grid drawing. Offset 867 is read in clearGrid. Offset 908 is the last condition in isSegmentTableOn.

I plan to remove only the redundant outer cast and write *((byte*)trc + N). I could have introduced a helper for reading byte flags or named the offsets as constants, since the repeated offset 189 invites that. I am not doing it here. It would touch every call site's wording and would mean choosing names for fields whose meaning is not fully clear to me. This pass stays purely syntactic so each read is easy to check against the old one. The int reads keep their casts because those casts change the element type. Other files are part of the same sweep, so I will look for the same *(byte*)((byte*) pattern elsewhere and apply the identical rewrite.

There are no real edge cases. Pointer arithmetic on byte* adds exactly N bytes in both forms, the dereference yields a byte in both forms, and the comparisons against 0 are unchanged. Operator precedence stays correct because the inner expression is still parenthesized before the dereference. The null check in isSegmentTableOn still short-circuits ahead of the read.

Behaviour should be identical, so existing rendering tests should pass unchanged. If I add a test, it should fix the outcomes that depend on these flags. With byte 189 set, the Y grid draws twice and the height is halved. With byte 216 zero, grid drawing returns early. clearGrid calls aix when either byte 216 or byte 867 is non-zero. isSegmentTableOn follows byte 908 when segments exist and segment view is off.